The jellyMesh soft body creates a brand-new green "Unlit/Colored 2Sides" material and assigns it to its renderer every time it rebuilds its mesh, which is every update. Those materials are never freed and pile up. The body should keep one material for its whole lifetime.

At the end of the mesh rebuild, after RecalculateBounds and Optimize, jellyMesh calls Shader.Find, builds a new Material, sets it on transform.renderer.material, and colours it green. The rebuild probably runs once per frame. If it does, each frame leaves behind an orphaned Material object that nothing destroys. The look never changes between calls, so I want the material made once. I'll add a Material field, malzeme, and create and assign it only when that field is null. Colouring it green stays inside the same branch. I'd rather guard the creation than move it into Start, because Start may run before the renderer or mesh is set up, and the lazy check keeps the setup right next to the code that draws.

The sibling body scripts, mesh and SeedO, rebuild their material the same way, so they get the same fix. The test should read renderer.material after one frame, read it again after the next frame, and check that it is the same object both times.